When looking up the main VAT account parameter for a company fails, both the sync and async lookups quietly return an empty string. Callers then can't tell a real failure from a company with no account configured. Errors from the service call should reach the caller instead.

Right now ObtenerCuentaIvaPrincipalParam and ObtenerCuentaIvaPrincipalParamAsync wrap ServiceLocator.Impuesto.ObtenerCuentaIvaPrincipalParam in try/catch. The catch returns "". A null result from the service is also turned into "" through the null-coalescing operator. So a network or server error looks exactly like "no account configured." Downstream code can then go on, probably posting entries without a VAT account, with no hint that anything went wrong. I want the null case to still give "", but exceptions should no longer be swallowed.

I'll change each catch to rethrow with a bare throw so the stack trace is kept. Deleting the try entirely would behave the same. Keeping the block is a smaller edit and leaves a place to add logging later. In the sync version, GetAwaiter().GetResult() already throws the original exception rather than an AggregateException, so callers see the real error type. The neighbouring methods, such as ObtenerCuentaIvaCincoPorcParam, still swallow errors. I'm leaving them as they are, though they are worth a look. Callers of these two methods probably need checking, in case any depended on getting "" instead of an exception. A test should pin down two things: a faulting service makes both methods throw, and a null result still comes back as "".